The feed's class in the EvdaRex interop cannot be used in this program. It is declared as an imported COM coclass whose members are all native calls, but this program has no COM runtime to create the object or to dispatch those calls. So anything that makes a Datafeed, including the RTD server's real-time path, fails before a single value arrives. The class should keep its name and its interfaces, and each call should reach the feed server registered for it on this machine, as COM would pass it to the native server.

Right now FDFClass carries ComImport, ComSourceInterfaces(typeof(_IFDFEvents)), its Guid, ClassInterfaceType.None and FCanCreate. Every member is a virtual extern method marked MethodImplOptions.InternalCall with a DispId from 2 up to 0x12. The runtime is expected to create the native object from the Guid, send each call by its DispId, and raise events through _IFDFEvents. None of that can happen here, because no COM runtime exists. Constructing FDFClass, or anything derived from it such as the RTD server's DataFeed wrapper, cannot produce a working object.

I'm keeping the class, its Guid, ClassInterface and TypeLibType attributes, and the interfaces it implements (IFDF, FDF, _IFDFEvents_Event), so callers see the same type. I'm dropping ComImport and ComSourceInterfaces and turning every extern into an ordinary virtual method. Each method forwards to a private readonly FDF field. That field is filled at construction by resolving the assembly-qualified name "BelreVo.Interop.EvdaRex.Feed.StandInFeed, BelreVo.Interop.EvdaRex.Feed" with Type.GetType(..., true) and Activator.CreateInstance, then casting the result to FDF. The DispIds, and the In/MarshalAs annotations that went with them, no longer do anything, so they go too. I'll update the class comment to say where calls now go.

Why load by name and not add a project reference to the feed assembly? Resolving at runtime keeps the interop assembly free of a compile-time dependency on the server. That is probably the closest match to how a COM client finds its server at run time. Looking the server up by ProgID or CLSID is exactly what cannot work without COM. Passing true to GetType means a missing feed assembly fails loudly at construction with a FileNotFoundException, not with an ArgumentNullException from CreateInstance.

There are edge cases. The failure point moves: a missing or mis-registered feed now throws from FDFClass's field initializer, which runs when any derived wrapper is constructed. The request signature changes shape. Before, snapshot_only, options and is_pending were marked Optional with DefaultParameterValue. The forwarding version declares all five parameters without defaults, since the out parameter cannot carry one in C#. Callers that relied on omitting them still need a look. Where defaults remain (connect, disconnect, load_properties, get_property, log_open, workstation_connect), I keep the same default values. The cast to FDF throws InvalidCastException if the named type does not implement FDF.

The events are a separate concern. FDFClass still claims _IFDFEvents_Event. With ComSourceInterfaces gone, nothing routes the server's OnMessage and OnControl to subscribers automatically. The other partial part of FDFClass, and the _IFDFEvents_EventProvider that follows it, still need a look to make sure subscriptions reach the feed server's events. The DataFeed wrapper's constructor subscribes base.OnMessage and base.OnControl, so that path has to work for any value to arrive. The feed assembly must also ship beside the interop assembly so the name resolves.

A test should pin down the end-to-end path. An RtdServer built on DataFeedHelper connects to the feed, creates a topic such as ACME-US RTP_VOLUME, and receives a TopicUpdated with data from the feed within a timeout. That exercises construction, connect, request and event delivery through FDFClass in one go. A narrower check that a freshly constructed FDFClass answers is_connected after connect would catch a broken type name early.